In the ConfirmVS setup code, the two lists that decide which fighters go on the top and bottom card rows are called arr0 and arr1. A reader has to trace the swap logic to learn that one holds the local player's side and the other holds the opponents. The names should say which side each list is, so the card-row setup reads clearly. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the UI classes.

The method reads info5890 and the local playid. It first assumes the player is on _warShipList. It then scans _submarineList for an item whose _playerId matches, and if it finds one it swaps the two references. The first list fills _line0, where the loop also moves the player's own card to index 0 using a temporary and the _cards list. The second list fills _line1. The names arr0 and arr1 only echo the row indices. They hide the real meaning: after the scan, the first list is always the side the local player is on.

I'm renaming them to ownSide and otherSide, matching how the rest of this cleanup replaces names like tempLabel, ret and _info with ones that describe their role. I considered rows-based names such as topRow, but those would repeat the mistake. The important thing is whose side the list is, not where it is drawn. The comment about the first card being our own already supports the "own side" reading.

This is purely a rename of two locals inside one method, so nothing outside it changes. The loop bounds still check against _line0.Length and _line1.Length, and the swap still breaks on the first match. There's no new behaviour for a test to cover. Any existing check should still see the player's own card first in _line0 whether they are on the warship list or the submarine list, and the opponents in _line1.